Some endpoints that resolve user GUIDs into SSO profiles return fewer entries than were asked for. Mentioned users in the activity feed, and users looked up by ID, can go missing. Every requested user who exists should come back with a profile, so callers are not left with silent gaps.

Right now these controller actions load users with User.GetUsersByGuid and pass the list to _ProxyAuthentication.SyncUserEmailAndGetSso. That call syncs emails and returns SSO responses. The profiles are built only from those responses, so a user with no returned entry simply disappears. The comment in the activity-feed controller says this outright. The default behaviour of SyncUserEmailAndGetSso probably drops or skips some users, for example ones whose sync fails or is filtered out. I need to confirm that inside the method before relying on it.

I plan to add an optional boolean parameter to SyncUserEmailAndGetSso and pass true at these call sites. Other callers keep the existing default and are not affected. Rewriting each controller to fill in the missing users afterward would mean duplicating the same work in every controller. The proxy authentication method has to gain the new parameter, and I still need to check its other callers. A test should request several users, including one whose default sync yields no entry, and assert that all of them are present in the result.